Packages in the ETP format are catalogued as ordinary Courses instead of Training, both when first uploaded and when their file is later updated. ETP packages should land in the catalogue as Training in both cases. Every other format should still be catalogued as Course.

Today the repository picks the catalogue type by comparing the package format against CoursePackageFormat.Unified. It does this in two places. On insert, the check chooses between CreateUserMaterialBranchInsertDto with MaterialType.Training and the default overload. On update, after _coursePersister.Persist and before ActiveMaterialOnNode is re-pointed, it sets currentType. The format that should map to Training is Etp, so I compare against CoursePackageFormat.Etp in both places. Doing only one would let a material change type between upload and update. The nearby comment still speaks of "Unified packages", so it probably needs rewording.

The other catalogue code moving with this also changes MaterialType and PrepareState values. I keep this fix to the format check. Tests should cover both paths: insert and update of an Etp package give Training, any other format gives Course, and updating an Etp material keeps it as Training.